The data-access classes each keep a private dictionary of pending queries, but every class gives it a different cryptic name, such as cou, cpu or cmv. The names say nothing about what the field holds, and they differ from class to class for no reason. That makes the classes harder to read, search and maintain side by side. This sale-register e-invoice class should use the same descriptive name as its sibling classes for its query dictionary. Its behaviour must not change: the same queries, the same result keys and the same calls.

In this class, the e-invoice sale register data-access class, the query dictionary is a private field called cou. GetInvoicelist assigns it a fresh Dictionary and adds two entries. When a month is given, the entries are "InvoiceList", calling pro_GetInvoicelist, and "InvoiceListIRN", calling pro_GetInvoicelistPeriod, both with the month. Otherwise pro_GetInvoicelist and pro_GetInvoicelistYear are called with no month. The dictionary then goes to objBaseDALC.GetDataSet. The second method also replaces the dictionary. It adds a single "procName" entry only when Fyear is 2022 with Monthid 1, 2 or 3, or when Fyear is greater than 2022, and then passes the dictionary to GetDataSet whether or not anything was added.

Nothing here is broken at run time. The problem is the name. cou tells a reader nothing, and the sibling classes use cpu and cmv for the same purpose. I am renaming all of them to LstQuery so the same concept has one name across the DALC classes. This file is one part of that sweep.

I am doing a plain rename of the field and every use of it. I am not going to turn it into a local variable or change how it is passed. Either of those is a different change with its own review. Mixing them into a rename would hide behavioural edits inside what should be a mechanical diff. The dictionary keys ("InvoiceList", "InvoiceListIRN", "procName") must stay exactly as they are. The comments note that the keys become lookup names for the results, so callers read tables by them. Only the C# identifier changes. The query strings, the branch conditions and the GetDataSet calls stay character for character the same.

There are a few things to check. I need to confirm that BaseDALC, or anything between it and this class, does not already declare a member called LstQuery. A private field with that name would hide it and could quietly change which dictionary some shared code sees. I also need to search the project for any reference to cou by string, for example through reflection or serialization, because a compiler-driven rename would miss it. The doc comment on the field describes its behaviour without naming it, so it can stay. Elsewhere, comments that mention the old names need the same update, as the sibling class that talks about the "shared cpu dictionary" does.

Beyond this file, the same rename goes into the other DALC classes. The one using cpu for its party-master and sale-invoice verify URLs is one. Another uses cpu to build SelectRecordscommon statements. A third is the input-distribution class, which uses cmv. Each must rename the declaration, every assignment and every use in the same step, or the build breaks. I will also grep for stray old identifiers, since short names like cou or cpu could appear inside other words.

A test should pin down that behaviour is unchanged. For GetInvoicelist, it should check both key names and the exact procedure strings for the month and no-month cases. For the second method, it should check that "procName" appears only inside the stated year/month window and that an empty dictionary reaches GetDataSet outside it. A clean build across the whole solution is the main proof that no old reference remains.